List item kinds in the app are identified by raw string literals such as "L10N-ITEM", "L10N-ITEM-DELETE", "L10N-HEADER", "SPACER", "ROOM", "REMOTE" and "VIRTUAL-BUTTON". These literals are repeated across menu definitions, view models, item classes and adapters. A typo in any one copy compiles fine but quietly breaks list rendering or filtering. The item type values should be defined once and referenced by name everywhere, including the plant settings menu. The user-visible behaviour should stay exactly as it is today, and future mistakes should surface at compile time instead of at runtime.

The plant menu builds its list of UIListItem<GarlaVia.MenuItemData> entries with UIItemType set to string literals. The appearance, rooms, devices, share, gateways and tech-support rows use "L10N-ITEM", the spacer uses "SPACER", and the delete row uses "L10N-ITEM-DELETE". Those exact strings are matched elsewhere. An adapter's switch maps them to ItemTypeHeader, ItemTypeItem, ItemTypeItemDelete and ItemTypeSpacer, and its Update method branches on "L10N-ITEM-DELETE". The remote menu filters out delete and spacer rows by comparing against the literals. Nothing ties a producer to a consumer except the spelling.

I want a single static class, UIListItemType, holding string constants: LocalizableItem, LocalizableItemDelete, LocalizableHeader, Spacer, Room, Remote and VirtualButton. UIItemType stays typed as string, and the GarlaVia item classes expose it as a string property. Changing it to an enum would touch every IUIListItem implementer and any other code that reads the value as text. Making the fields const matters because the adapters use them as switch case labels, and C# only accepts compile-time constants there, not static readonly fields. Each constant's value must equal the current literal exactly so the rendered lists stay the same.

The sweep covers all producers and consumers. That means the plant, room and remote menus, the adapter switch and its Update branch, the remotes fragment's span lookup and view-type selection, RemotesViewModel's room and remote rows and its RemotesCount, and the GarlaVia header and item classes. The fragment's "com.zentavik.RoomHandle" argument key moves to a Constants field in the same spirit. The class also needs to be reachable from both the PelraRio and GarlaVia namespaces, so where it lives still needs a look. I'll also grep for any remaining literal such as "L10N-ITEM" that I might otherwise leave behind.

A test should check that each constant's value matches the legacy string. It should also check that the plant menu still yields six localizable items, then a spacer, then a delete row, and that the adapter maps each type to the same view type as before. For localizable items, an item with Id "logout" should still map to ItemTypeLogout.